The random-number helpers in this class still get their generator from the framework's BFFunctions, while the rest of the app is moving such utilities into its own DUB helper class. The version and machine-identifier helpers are already moving there. I want every random method here (int, uint, long, bytes, double and decimal) to take its generator from DUB instead. Their behaviour should not change, so that this code no longer leans on the framework for something this basic and randomness comes from a single place.

Each public random method in this class follows the same pattern. It takes the lock on BIOG with its own key. If the shared DIOP field is null, it creates it by calling ElvoRio.BFFunctions.GetRandomGenerator(). It then draws from it: Next for int, NextInt64 cast back to uint or returned as long, a loop filling a byte array, NextDouble, and NextDouble cast to decimal. The drawing logic and the locking are fine. The only issue is where the generator comes from.

The need comes from the move of helpers into MUK.DUB. DUB is gaining its own GetRandomGenerator. It fills four seed bytes from RNGCryptoServiceProvider and, if all four are zero, logs a warning and sets the first byte to 1, so the seed is never 0. It then builds a Random from those bytes. With that in place, the six lazy initializations here should call MUK.DUB.GetRandomGenerator() instead of the framework function. I'm keeping the change to exactly that swap. I could fold the null check into one private accessor, or create DIOP eagerly, but either would change how initialization is placed relative to the locks. A source swap keeps the diff reviewable and the semantics unchanged. Each check still runs inside a lock, as before.

On edge cases, the zero-seed guard now lives in DUB, and it does no harm here. The all-zero case only triggers a warning log, not an exception, so the lazy init inside the lock can't start throwing from that path. The NextInt64 ranges are untouched, so the existing comments about the uint cast and the [0, 1) double range still hold. I still need to check that nothing else in this file, or elsewhere in the project, calls BFFunctions.GetRandomGenerator before I consider the framework dependency gone for randomness. The machine make, model and identifier calls elsewhere are moving to DUB in the same sweep, which fits the same goal.

A test should pin down a few things. Each method returns values inside its documented range: at least minValue and below maxValue for the integer types, [0, 1) for double and decimal, and an array of exactly count bytes. DIOP is created on the first call and reused on later calls. A test could also check that DUB.GetRandomGenerator returns a usable Random on repeated calls.